When both ProjectFile and the parent component's AutoProjectFile are set, the designer control copies the auto project file anyway and takes its project type, so the user edits the wrong file with the wrong type. Requests without a User-Agent header break rendering outright. When List & Label reports an error, the page prints the raw exception text and full stack trace straight into the HTML, so messages containing markup characters display wrongly and internal details reach end users. The designer should open and describe the file it actually uses, tolerate missing headers, and show errors as plain readable text.

Right now the local copy step always copies _parentComponent.AutoProjectFile to _projectFileLocal, even though a local path has already been worked out a little earlier in that method. If a page sets ProjectFile explicitly and the parent also carries an AutoProjectFile, the designer receives the auto file. Both places that pick the project type do the same thing: the param rendering and CreateCfgXML_DesignerControl prefer AutoProjectType whenever AutoProjectFile is non-empty. The three need to agree on one rule, which is that ProjectFile wins and AutoProjectFile is only the fallback when ProjectFile is empty.

For the copy, the simplest fix is to copy from path, since that is the resolved file the rest of the method works with. I should check that path is resolved with the same precedence, ProjectFile first and AutoProjectFile otherwise; if it is not, that is where the fix belongs. For the type, I add the condition String.IsNullOrEmpty(ProjectFile) ahead of the AutoProjectFile check in both places and keep the comments saying they follow the same rule. Reversing the order or adding a property to hold the chosen file would be tidier, but it touches more code than this needs. Leaving the type logic alone and only fixing the copy would still send the auto file's type along with the explicit file, so both have to change together.

The ActiveX detection passes Request.UserAgent straight to Regex.IsMatch. When a client sends no User-Agent, that value is null and Regex.IsMatch throws, so the whole control fails to render. Using an empty string in that case makes the Trident check simply return false, and Browser.ActiveXControls still decides the rest.

In the ListLabelException handler, FormatErrorMessage is given e.StackTrace, and it joins both strings into the table markup as they are. I want end users to see only the message, so the handler passes String.Empty instead of the stack trace. Inside FormatErrorMessage, both message and stackTrace get HttpUtility.HtmlEncode, so any angle brackets or ampersands show up as text and don't break the layout. Encoding inside the formatter instead of at the call site covers every caller. The stacktrace div stays, and with an empty string it just renders empty.

Tests should cover these cases. With ProjectFile and AutoProjectFile both set, the copied file and the emitted project type (in the param output and in the config XML) must come from ProjectFile. With only AutoProjectFile set, AutoProjectType must still be used. A request with no User-Agent must render without throwing. A ListLabelException whose message contains markup must appear encoded, with no stack trace text.